The interop definitions for the automation engine do not declare the scripting-friendly element interface. Code that refers to it, or to the related frame types and the engine's cancel event, fails to compile. The wrapper should declare it so that these references build and resolve.

Today this file ends with an interface that exposes coreVba, and it declares no VBA-flavoured element interface. Other parts of the wrapper are gaining the frame interfaces, the CancelRequest event plumbing and a `core` coclass interface. Those parts probably refer to an element type for scripting callers, so that type has to exist here. Nothing calls a member of it, so I declare it as an empty ComImport interface that derives from IElement. It is marked dual, dispatchable and non-extensible, the same way the frame interfaces are. I could copy in IElement's full member list with DispIds, but an empty body is enough to compile, and it avoids restating members that would have to match the engine exactly.

The IID I give it is a placeholder. The comment says so and that it must be set to the engine's own IID before anything casts to it. A cast against the real engine with the wrong IID would fail at QueryInterface. A test should confirm that the project builds and that IElementVba is assignable to IElement. Checking it against a live engine only makes sense once the real GUID is in place.